The V5 device code does not build against the current core API. It still imports namespaces that no longer exist and uses result-code names that have been renamed. The tDynamo firmware updater calls Open with a single argument, but Open now also takes a device name. The code needs to compile again so the new V5 device tests can run.

The tDynamo firmware update path checks that Target is "ODM". Otherwise it returns a BasicResult with ResultCode.InvalidParameters. That name is now InvalidParameter, the same name the DynaGlass HSM error uses. The updater opens the device in two places: once when it is not yet opened, and again after the 8000 ms settle delay following the reset. Both calls pass only the connection type. The V5 device instance now opens with Open(ConnectionType, DeviceName). The plan is to add an empty device name at both calls. An empty name probably means "use whichever reader is detected", but I still need to check how Open handles an empty string. The unused DeviceMessage and FirmwareUpdate usings also have to go.

The same cleanup applies to the sibling files. RESULT_SUCCESS becomes Success, RESULT_ERROR_E2ERequired becomes DeviceNotOpened, and ResultType becomes ResultCode, along with dropping their stale usings. The new tests should confirm that each family opens and closes, that tDynamo maps to TDynamoEMVTransaction, and that a command sent before Open returns DeviceNotOpened.